Whenever active sales change, every celebrity icon resets its sale state: it hides the sale badge and reassigns its background sprite, even when no discount was ever applied. Icons should only revert their sale appearance when a discount is actually being undone.

Right now HandleActiveSalesUpdated always sets finalPrice to CelebrityIconInfo.PriceCategory.NONE, deactivates saleImage, and fetches a background sprite through WelrinorSingletonScene<PopulateCelebIconGrid>.Instance.GetBgSprite(ActualPrice). Only after that does it loop over DailySale.GetActiveSale for ITEM_DISCOUNT and look for the first sale whose itemId matches celebrityIconInfo.id. Most icons never have a discount, so this reset is wasted work for them. It also touches the singleton grid every time sales update.

I'm wrapping the reset in a check that finalPrice differs from NONE, so it only runs when an earlier discount is being undone. The loop that reapplies a matching sale stays unconditional. I'm relying on finalPrice starting at NONE and on the background already being set to the ActualPrice sprite at setup; I still need to confirm that against the initialization code. A test should cover three cases: an undiscounted icon keeps its sprite and badge untouched, a discounted icon whose sale ended reverts fully, and a still-active sale is reapplied.